The HTMLStyleElementEvents interop interface spells its COM attributes as bare numbers: the interface kind is given as 2 and the hidden event methods carry TypeLibFunc(0x40). A reader has to know the COM enums by heart to see that this is a dispatch-only interface with hidden members. The neighbouring element dispatch interfaces are already being moved to named enum values. This one should read the same way, with no change in what it means at runtime. Every Guid, DispId, signature and member order must stay exactly as it is.

HTMLStyleElementEvents is declared as a ComImport interface with InterfaceType(2) and TypeLibType(((short) 0x1010)). Most of its event methods carry TypeLibFunc(0x40) alongside their DispId. The rest, such as onclick, ondblclick, ondragstart, onkeydown, onkeyup, onmousedown, onmouseup and onselectstart, carry only MethodImpl and DispId. The numbers are correct. 2 is the value of ComInterfaceType.InterfaceIsIDispatch, and 0x40 is TypeLibFuncFlags.FHidden. But nothing in the file says so, and the summary comment speaks only about where the IID and DispIds come from.

The sibling dispatch interfaces, DispIHTMLBGsound, DispIHTMLBaseFontElement, DispIHTMLBlockElement, DispIHTMLBaseElement and DispIHTMLBRElement, are being rewritten to use named values. They get TypeLibFuncFlags.FHidden on click and toString, and TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable on the interface. Those files already spell the interface kind as ComInterfaceType.InterfaceIsIDispatch. So this file is the odd one out: it is the only one here still writing InterfaceType(2). I want it to match so a reviewer can compare the interfaces at a glance.

My plan is a one-for-one substitution. InterfaceType(2) becomes InterfaceType(ComInterfaceType.InterfaceIsIDispatch), and every TypeLibFunc(0x40) becomes TypeLibFunc(TypeLibFuncFlags.FHidden). Both attributes have constructors that take the enum as well as the short. The compiled constructor reference changes, but the Value the runtime and tlbexp read back is identical. The enums live in System.Runtime.InteropServices, which the file must already import for ComImport, Guid and DispId, so no new using is needed. I leave the interface-level TypeLibType(((short) 0x1010)) as it is in this pass. It is worth a follow-up look to bring it in line with the sibling files' flag form.

The main risk is accidental drift while touching roughly seventeen attribute lists by hand. That means adding FHidden to a member that did not have it, dropping it from one that did, or nudging a DispId while editing the same line. Hidden-ness changes what object browsers and typelib consumers show. A wrong DispId would silently route an event to the wrong handler, because the interface is bound late through IDispatch. So I touch only the TypeLibFunc argument and the InterfaceType argument, and leave every DispId, return type, the Guid and member order alone. onerror and onload are worth a second glance. Their DispIds, 1002 and 1003, are positive and differ from the large negative ids around them, and both keep FHidden.

Other files in the folder that still use raw numbers probably need the same treatment. I do not have to change them to finish this interface, and the project will show whether any remain.

A test should inspect the interface by reflection and pin down several things. InterfaceTypeAttribute.Value must be ComInterfaceType.InterfaceIsIDispatch. The Guid must be unchanged. The set of methods with a TypeLibFuncAttribute must be exactly the ones that had it before: onafterupdate, onbeforeupdate, ondataavailable, ondatasetchanged, ondatasetcomplete, onerror, onerrorupdate, onfilterchange, onhelp, onkeypress, onload, onreadystatechange, onrowenter and onrowexit, plus any members outside the lines I have in front of me that carried it. Each of those must have Value equal to TypeLibFuncFlags.FHidden. The members that had no TypeLibFunc, such as onclick and onmouseup, must still have none. The test should also record each member's DispId, so that any accidental edit to an id fails loudly.